The tutorial currently breaks depending on what the player picked before reaching it. The prop step uses whatever weapon is equipped, so a player who has bought and equipped the shield has nothing to hit the AI car with. The AI difficulty chosen on the quick-play screen also carries into the tutorial, so a hard rival can spoil the lesson. The team choice also appears as soon as the scene is built rather than when the tutorial asks for it. The tutorial should always play the same way: an easy rival, a missile at the prop step, and the team choice shown on cue.

At present CheckTut forces the pitch and one player per team for a new record's first match, but it leaves GlobalData.AIDifficult as the quick-play screen set it. At STEP_PROP the step only resets the player car and shows the prop button, so the prop the player fires is whatever their equipped weapon gives. With the shield equipped there is no hit, and the step toward scoring cannot be completed as taught. ShowTeam is empty. Its comment relies on the team choice showing itself, which works only because the scene builder activates that object as it wires it up.

I will pin the difficulty to AIType.Easy inside the same CheckTut block that forces the other match settings, so it applies only to the tutorial. At STEP_PROP I will hand the player a missile through carProps.OnGetProp(PropType.Missile) after the reset, rather than touching playerData.weaponID. Changing that field would silently alter the player's saved equipment; granting a prop only affects this match. For the team choice, the builder should stop activating it and should pass a reference to TutorialManager. ShowTeam can then enable it, so it appears when the tutorial calls for it and not merely because the scene was built. The header comment needs rewording to say the missile is handed over whatever weapon is equipped.

The existing tutorial test should cover the awkward setup. It should set weaponID to 1 for the shield and pick a different AI level with leftBt before pressing next. It should then still run every step through to the goal, showing that the missile arrives and that the rival is the easy one.